The image-to-PDF converter handles the pdfExportOptimize setting backwards. A value of 0 should mean no JPEG recompression, but today 0 and negative values turn JPEG on, while a positive quality such as 50 is ignored and the images are not recompressed. Also, when a conversion fails, a temporary output file can be left behind, and it can block the next conversion to the same output. Callers need the optimize setting to mean what it says, and a failed run to leave nothing behind.

Every place in this converter that builds PdfCoreOptions, four in all, uses the same guard: if pdfExportOptimize <= 0, set JpegQuality and Compression = PdfImageCompressionOptions.Jpeg. The ternary inside, pdfExportOptimize <= 0 ? 20 : pdfExportOptimize, can never reach its second branch under that guard. It was clearly written to choose between a default of 20 and a quality the caller supplies. So the guard is the bug. I will change it to pdfExportOptimize != 0 in all four places, which makes the ternary mean something. 0 then means no JPEG, a negative value means JPEG at 20, and a positive value is used as the quality. I do not add range checks on large values, because nothing here defines an upper limit.

In the catch block, cleanup removes the temp directory with DeleteTemporaryFiles but not tempOutput. A leftover tempOutput is probably the side file that stops a later conversion. I will delete it there before rethrowing. File.Delete does not throw when the file does not exist, so this is harmless if the failure happened before tempOutput was written.

The tests should pin both behaviours. A conversion with 0 must produce an embedded image that does not start with the JPEG marker 0xFF 0xD8. A multi-page TIFF converted with 50 must give JPEG images on every page. For cleanup, a call that is expected to throw, here with false against an output that already exists, must be followed by a successful call with true to the same output. That proves nothing left over blocks it. Other callers that pass pdfExportOptimize probably need a look, because their meaning of 0 flips.